In a talk line or a villager's talk menu, clicking a choice button with the mouse does not reliably do what that button says: the click also counts as a confirm and takes the first choice. Clicking a button should do only what that button does, while the gamepad's confirm still takes the first choice.

In `DialogSolution.Update`, `primaryConfirm.WasPressed` calls `dialogChoice.Choose(0)`. `primaryConfirm` is bound to Return, the mouse's left button and the gamepad's Action1. So the same left click that presses a button also fires `Choose(0)`. Clicking Leave, for example, can take the first line instead. `CommunitySolution` has the same problem with `menu.Choose(0)`.

I could drop the mouse binding from `primaryConfirm`, but other screens probably depend on that click, so I gate the shortcut instead. It only runs when `InputDeviceDetector.CurDevice` is not `MouseKeyboard`. With that gate, Return probably stops taking the first choice while the keyboard is the current device; I should check whether that matters. I'll update both summaries to say a click is the button's own.

A test should show two things. With the gamepad, A beside Emily still takes her first choice. With the mouse, clicking the last button (Leave) in her menu returns to Play.